Connecting to the bench is fragile. If a candidate serial port is busy or has disappeared, Open throws and the connect attempt fails instead of moving on to another port. A disconnect followed by a reconnect causes incoming lines to be handled twice. Received lines can land in the queue out of order, or sit unread until more data arrives. Connecting should tolerate bad ports and reconnects, and received data should reach the queue once each, in the order the board sent it.

In the port search, serialPort.Open() is called bare, so an exception from a busy or vanished port escapes the loop. The loop also does not stop after a successful open, so later names may be tried against an already-open port. I'll wrap Open in a try/catch that continues to the next name, and break once a port opens. The state that follows afterwards should depend on IsOpen; that code probably needs a quick check. DataReceived is attached with += on every connect, so after a disconnect the handler is registered twice. Detaching it first with -= makes the subscription idempotent. I prefer that to tracking a flag.

In serialPort_DataReceived, only one ReadLine runs per event, and the enqueue happens inside Task.Run. Pool tasks can run in any order, so queueData can be filled out of order. Lines left in the buffer wait for another event. I'll loop ReadLine while BytesToRead > 0 and enqueue directly under the queueData lock on the event thread. A trailing partial line will make ReadLine wait up to ReadTimeout, and the existing catch swallows that. The other form needs the same edits. Tests should cover line order across a burst, a single delivery after reconnect, and skipping a port that is in use.